The challenge menus cycle goal types and receive types, and hit-test their option rows, against hard-coded counts of 2 and 3. If anyone adds a goal or receive type, these menus will silently wrap early or skip rows, and the new option will never be reachable. Cycling and mouse hit-testing should be tied to the enums themselves, so that extending either enum just works. The same wrap logic appears in more than one menu, and all of them need to agree.

Today the A button advances defaultGoalType and wraps to POINTS once its int value reaches 2. Y advances defaultReceiveType and wraps to ANYONE at 3. When drawing or hit-testing, the mouse loops use i < 2 and i < 3, and each index is cast to the enum, so row order must match the enum values. All four literals restate the sizes of ChallengeGoalType and ChallengeReceiveType. Another menu repeats the goal wrap for curSelectedGoal in two places. Adding a type means finding every magic number, and missing one fails quietly.

I will put a trailing count member at the end of each enum: NUM_CHALLENGE_TYPES and NUM_RECEIVE_TYPES. Then I compare the enums to it directly and cast to int only for the for-loop bounds. A Length taken from Enum.GetValues would also work, but the sentinel is cheap and reads clearly in comparisons. Its cost is that the sentinel itself is now an enum value. Any switch, serialization or UI that lists all values probably needs a check so it never shows or saves the count. The sentinel must stay last, and the real values must stay contiguous from zero, because the code casts ints straight to the enum.

The other menu's curSelectedGoal wrap gets the same treatment so both stay in step. Tests should check that cycling from the last real value wraps to POINTS or ANYONE and never lands on the sentinel. They should also check that the hit-test loops cover exactly the real option rows.